When the account number popup is opened from the viewer's account number box, the number picked in the popup does not stay in that box. On the viewer's postback the box falls back to the part the user typed, so the search runs on the wrong number. The chosen number should take the place of the typed part, the same as it already does on Lookup.

A rule sets the value when the popup hands its choice back. The page setter that does this writes into the found IValueControl and into KeptValues. Later in the same request, BindFromComponents loops over every IValueControl in the view and makes each one show the value of its bound component. On the viewer, that component probably still holds the typed "1003" from the postback, so the bind step overwrites the "100300" the rule just put in. Lookup works, probably because its box is not bound the same way.

I'll have the page keep a set, SetByRule, of the controls a rule set during this request, and have BindFromComponents skip those controls. The setter adds the control to the set when it finds one. When the id is unresolved and the value goes into PendingValues, nothing is added, and that path probably needs a look later. I prefer this to pushing the value back into the component, because a rule's choice should win only for this request, and the bound component stays as it is. The test opens the viewer by zooming from a search, picks "100300" in the popup after typing "1003", and posts the viewer back with the typed part still in the box. It then checks that the box reads "100300" and that searching with it finds exactly one account. The test class summary also needs to mention the viewer.